Loading a calibration sheet crashes whenever one of the data rows from 6 to 16 is missing, or one of its first five cells is blank. Spreadsheets with fewer calibration points, or with gaps, should load with those values treated as empty instead of throwing.

The loop over rows 6 through 16 builds a Model.BDData from cells 0 to 4 of each row. It calls v.GetRow(i).GetCell(n).ToString() directly. With NPOI, GetRow returns null for a row that was never written, and GetCell returns null for an untouched cell. So a sheet with fewer than eleven points, or a blank cell, throws a NullReferenceException, and the whole read fails. I'll chain the calls with null-conditionals and fall back to "" so BDD, YQSZ1, YQSZ2, YQSZ3 and JPZ always end up as strings. An empty string matches what a blank-but-existing cell already yields. Code elsewhere, such as the loops that break when the standard or average cell has zero length, treats empty as the end of the points. Skipping the row instead would shift the indices that later fill table rows 1 to 11.

The same pattern appears in several other forms. Their BDData loops, and the cell 0 and cell 4 reads that stop at the first empty row, should get the identical guard so every form behaves alike. A test should load a workbook missing some of rows 6–16, and another with blank cells. It should confirm that no exception is thrown and that the affected fields are "".